On the guild war panel, every all-castles reply draws the castle-to-front-castle link sprites again without clearing the ones already there. Duplicate link objects pile up each time the data refreshes, which wastes objects and can make the lines look wrong. Each refresh should leave exactly one current set of links.

UpdateLinkCourtine walks lstCastleID and, for each castle with a front castle, instantiates a copy of the m_goLink template (as `go`), then sets up its UISprite. The class comment says plainly that new copies are added on every all-castles reply. Nothing tracks the copies made earlier, so a second reply stacks a new set on top of the old one. The cause is that the spawned objects are never remembered, so nothing can remove them later.

I'll keep the spawned links in a list field. At the start of UpdateLinkCourtine I'll destroy each stored link and clear the list. I'll add `go` to the list only after the existing null check passes, so the list never holds a null. During the destroy loop I'll still check for null, because a link may already have been destroyed when its parent went away. Reusing old objects in place would save allocations, but the set of castles can change between replies, so a full rebuild is simpler and avoids stale links. I'll also update the class comment. A test should call the update twice and check that the child count equals the number of links, not double it.